The backup serial port panel (the "assist a main port" checkbox and main-port combo) no longer fits this project. Config_Communication probably now resolves to more than one type, because the project has its own Entity.Config_Communication beside DalnoLix.Entity. The panel is also still bound to the shared form-part interfaces, which the project's other panels are dropping. The panel should build again and behave exactly as before: it loads the channel row, enables the controls from the checkbox, refuses to save when assisting with no main port chosen, and writes fAssistGID.

Today UCCommportBackup implements IFormPart4, and some members map to IObject120 (checkReady, saveData, mHalt). It imports both Lorvinix.ShareModuleV200 and DalnoLix.Entity and uses the bare name Config_Communication throughout: the list property, the row property, the cast in saveData, and the loop in loadData. The panels beside it, such as TankSelect and the new Modbus TCP panel, are plain UserControls, and the new serial panel inherits DalnoLix.UCCommPortConfig. They expose run, checkReady, saveData, mLoaded, mHalt and eChanged directly, and they use Entity.Config_Communication from the project's own namespace. That second type is probably what makes the bare name ambiguous here.

I want the smallest fix that keeps this panel's meaning. The row and list it edits are DalnoLix rows, with mGID, fAssistGID and mRowState. So I qualify every use as DalnoLix.Entity.Config_Communication rather than switching to the project's Entity type. Switching types would change what callers must pass in, and would need a mapping from fAssistGID that I have not checked exists. Dropping the Imports DalnoLix.Entity line is an option, but other names in the file may still rely on it, so I keep it and qualify instead.

For the interfaces I follow what TankSelect does: remove every Implements clause and keep each member public, with the same signatures. The exception is checkReady's return type, which I spell as Lorvinix.ShareModule.YesNoResult to match what the body and callers work with. In saveData the call changes from toBoolean to isTrue, the test the new panels use on a YesNoResult. The rest of saveData and the other members stay as they are: checkControl's enabling and the mSNControler call, raiseChangedEvent, run, disposeMe, loadData, mLoaded and mHalt. loadData stays private. Before, it was wired to IFormPart4.loadData; now only run reaches it, and run already calls it.

The cost is that anything which held this control as an IFormPart4 or IObject120 loses that view. Owners that cast to the interface, collected parts in a list of IFormPart4, or added handlers for eChanged through the interface need a look, and probably need to use UCCommportBackup directly. I also need to check that YesNoResult.createNoResult, SuccessFailResult and toSuccessFailResult still resolve once checkReady returns the ShareModule type while the file still imports ShareModuleV200. If the two namespaces each define YesNoResult, the unqualified uses in the body could bind to the other one.

Behaviour has to stay put. The comment on mComList explains that setting the list before mComRow shows the unfiltered list until bindSelect runs again. loadData returns mDoNothingResult for a missing or detached row, and in that case it leaves mLoaded unset. When the saved fAssistGID is not among the combo items, the current selection stays. Qualifying the loop variable's type in that loop does not change which items match.

A test should cover these points. The project builds with no ambiguity on Config_Communication. With xCheckBoxAssistant checked and no combo selection, checkReady returns No with the existing message, and saveData returns that failure without touching the row. With a main port selected, saveData sets fAssistGID to that item's mGID. Unchecked, it sets Guid.Empty. After run on a row whose fAssistGID is in the list, the combo shows that item. A detached row leaves the controls unchanged and mLoaded unset.